The generated LINQ to XSD classes in the evlaVan namespace report the origin of their nested, locally declared types as SchemaOrigin.LocalElement. This value does not line up with the origins the Xml.Schema.Linq runtime appears to offer, so these classes are out of step with the library they are built against. Every nested request, response and attachment type should report the origin the runtime uses for types declared inside a parent, so the project builds cleanly and the runtime treats these types as parts of their parent rather than standalone document roots.

Each of the nested classes in this file, and many more across the evlaVan namespace, implements Xml.Schema.Linq.IXMetaData.TypeOrigin explicitly and returns SchemaOrigin.LocalElement. The getters are all alike: hidden from the debugger, no logic, one constant. The comments beside several of them state the intent plainly: these are anonymous or inline types declared inside a parent element, reached through the parent request, not parsed on their own as a document root.

The trouble is probably that LocalElement is not a member of the SchemaOrigin enum the runtime exposes. I still need to check the enum against the referenced Xml.Schema.Linq version, but as far as I can tell the library separates global elements from fragments, and Fragment is the value that means "a piece of a larger document, not a root". That is exactly what the comments describe, so Fragment is the right value to return for every one of these local types.

I could add a LocalElement member to the library's enum, or cast a raw integer to SchemaOrigin. Changing the library would split us from upstream and give the runtime a value it has no handling for. A cast would hide the mismatch and depend on numbering I do not control. Returning the existing Fragment member keeps the generated code inside the runtime's own vocabulary and fixes the mismatch where it lives. Because the same pattern repeats in many generated files, the fix has to be applied everywhere LocalElement is returned, not only in this file. The qualification varies: some sites use global::, some refer to IXMetaData unqualified, some use DebuggerBrowsable and others DebuggerBrowsableAttribute. Each site only needs the enum member swapped, and the surrounding form can stay as it is.

On edge cases, I must touch only the types that really are local. Any class that stands for a global schema element should keep whatever origin it reports now, and those getters should stay as they are. A few comments elsewhere still name LocalElement in their text. They still need a look so they do not point readers to a member that is not there, although the return value is what matters to the runtime. The comment above the first getter in this file describes the meaning, not the enum name, so it still reads correctly.

For tests, the first requirement is that the project compiles against the referenced runtime. Beyond that, a test should assert that TypeOrigin, read through IXMetaData on a sample of nested types, returns SchemaOrigin.Fragment. A round-trip test should load a full request document and reach the nested elements through their parent, to confirm the runtime still binds them correctly now that they are marked as fragments.